When a sow's loss or anomaly records are written and read back for weaning, only nine (count, code or sow id) pairs are handled, although the saved tables hold ten pairs, in Para5/6 through Para23/24. A tenth entry, such as the tenth anomaly of a sow whose downloaded table fills every slot, is silently dropped when the record is built and ignored when a pending record is read back. All ten pairs should survive a save and a reload, so that no recorded anomaly, loss or transfer goes missing.

Today vorgangAbgang builds a record from a list of item arrays and fills Para5 through Para22 from the first nine items only, taking the count from index 1 and the code or sow id from index 3. Any tenth item is thrown away. abgangAusVorgang reads a pending record back through an array of Para5 to Para22 and steps through it in pairs, skipping a pair when the count is null, blank or "0". Because the saved tables have a tenth pair in Para23/24, a full record loses its last entry in both directions. The doc comment even claims a limit of nine, which is wrong about the data.

The fix is to extend both ends to ten pairs. vorgangAbgang sets Para23 and Para24 from items[9] when there are more than nine items, and otherwise sets them to an empty string, as it does for the other slots. abgangAusVorgang adds Para23 and Para24 to its array, and the existing loop with its step of two then handles them without other changes. The null check that is already in the loop matters here, because older pending records probably leave Para23 unset. The IN-Versetzen loop, which runs over p from 5 to 21, stays as it is. Incoming transfers from other sows are still matched only in the first nine pairs, so I change that comment to say "the first nine" and leave its behaviour alone. The Abferkeln view model needs the same treatment for losses, transfers and anomalies, and its reads of Para23 should also guard against null.

A test should save a sow whose downloaded anomaly table fills all ten slots and check that Para5 to Para24 come out as expected. It should then choose the sow again, so that the values are read from the pending record, save again, and check that the same twenty values are still there.